Adding or editing a user through a UserParam always talks to whatever device is currently selected in DevManager. It should go to the device that the parameter object itself belongs to. Otherwise, users can end up written to the wrong device when several devices are handled.

UserParam derives from BaseDeviceParam. Right now AddUser and EditUser call Protocal.AddUser and Protocal.ModifyUser with DevManager.CurrentDevice.Ip. That ties both operations to a global selection and not to the object being acted on. If code builds or keeps a UserParam for one device while another device is current, the request goes to the wrong address. I'm assuming Ip is an inherited member, since an unqualified Ip on BaseDeviceParam is the natural reading. I still need to confirm that it exists there and is filled in whenever a UserParam is created for a device.

The fix is to pass the parameter object's own Ip to both calls. RemoveUser sends a modified copy of the user, so I need to check that its send path also uses the object's own Ip. Otherwise deletion stays inconsistent with add and edit. A test should set up two devices, select one as current, and call AddUser and EditUser on a UserParam bound to the other. It should then assert that the protocol calls target the bound device's address.